The solo game-over screen's setup code is hard to read. Its local variables carry meaningless names like num, num3, num4, setting and text, and some are declared as zero only to be overwritten a line later. Anyone checking how distance, checkpoints, earned bucks, the daily reward or the portrait address are worked out has to trace each placeholder by hand. I want these values to have names that say what they hold, with the redundant declarations gone. Nothing a player sees or earns may change: labels, the high score, inventory credits and lifetime coin totals must stay exactly the same.

The show routine of GuiMenuSoloGameOver does several jobs in one pass. It floors myHandler.distance into whole metres and compares that with the stored longest-solo value under GuiMenuStats.LONGEST_SOLO_KEY, writing the new value and a "NEW HIGHSCORE!" label when it is beaten. It fills the distance, stumbles and top-speed labels, and derives checkpoints as one per full 500 m. It awards one buck per full 100 m of the floored distance, both to the inventory and to the lifetime coin key. It grants the daily reward when the flag is set, then builds a Facebook picture address for the portrait. All of this is correct. The problem is only readability: the metres value is called num, checkpoints num3, earned bucks num4, the daily reward amount setting, and the address text.

On top of the poor names there is noise. num and num4 are both declared as zero and then assigned before any read, so the zero is never read. The bucks calculation also casts num to float before dividing by 100f. That cast adds nothing, because an int divided by a float literal is already promoted to float.

I am keeping this a rename and tidy-up. I will not restructure anything. The obvious next step would be to pull the reward logic or the high-score check into helpers, or to switch the bucks calculation to integer division. I am leaving all of that alone because each of those carries some chance of a behaviour change, and the point here is that behaviour stays exactly the same. So num becomes metres and is declared where it is first assigned. num3 becomes checkpoints, num4 becomes earnedBucks, setting becomes dailyReward, and text becomes url. The two dead zero declarations go away, and so does the redundant float cast. The existing comments about the 500 m and 100 m rules, and about clearing the daily flag before crediting, stay as they are.

I need to be careful with the arithmetic. (int)(metres / 100f) must give the same result as (int)((float)num / 100f), and it does, since the promotion to float happens either way. Truncation toward zero and any float precision loss on very large distances are therefore unchanged. The high-score comparison stays a strict greater-than against the stored value, with a default of 0. The daily reward still reads its amount with a default of 500, and the flag is still reset to 0 before the credit is applied. Checkpoints are still computed from the raw distance rather than from the floored metres, and that difference is kept on purpose.

Every renamed symbol is a local inside this one method, so nothing outside it can refer to them and no other file has to change. I only need to check that none of the new names clashes with a field or another local in the same method. url and dailyReward in particular should not shadow a member. The string key "dailyReward" is a literal, not a symbol, so a local called dailyReward does not clash with it.

A test should confirm that the observable results are identical before and after for a range of distances: zero, just under and just over a 100 m and a 500 m boundary, and a value above the stored longest run. For each one it should assert the distance, checkpoint and coins-earned label text, the bucks added to InventoryManager, the updated LIFE_COINS_KEY and LONGEST_SOLO_KEY values, and the highscore label. It should also check the daily reward path: with the flag set to 1, the amount is credited exactly once and the flag ends at 0.